The enemy car's rubber-band bonus readout in km/h divides by a bare 0.2777778 literal. That duplicates a unit-conversion factor the engine presumably already owns. The conversion should come from one shared definition so it cannot drift from how the rest of the game converts speeds.

`CurrentRubberBandBonusKPH` takes `CurrentRubberBandBonus` from the `EnemyCarPropertyManager` and divides it by the literal 0.2777778 to turn metres per second into km/h. The doc comment explains this, with 5 m/s reading as 18 km/h. The problem is the magic number. If the game's notion of units per second relative to km/h ever changes, this readout would silently disagree with everything else. The same cleanup is happening elsewhere: lane offsets and track length are moving to named `TrackManager` constants, and avatar size checks are moving to enum comparisons.

I'll divide by `Engine.KPH_TO_UNITS_PER_SECOND`. The name says it converts km/h to units per second, so dividing by it is the inverse, which is what this getter wants. I need to confirm that the constant's value matches 0.2777778 so the readout stays the same, including the 5 m/s to 18 km/h example in the comment. A small test should pin that example down.